The path button computes its results on a worker thread, and that thread switches the path filter box and the results list's sorter directly, not on the thread that owns them. With .NET's cross-thread check on, as under a debugger, this raises an exception that ends the worker, so no path is listed and the filter stays checked. Several web-request handlers also leave their web client undisposed when they stop early on a failure, and the submit handler can dispose a client that is already gone. Path results should work with the check on, and every request path should release its client exactly once.

Right now the worker started by the path button sets filter_calc_path_box.Checked to true, clears listview_results.ListViewItemSorter, calls buddy.UpdateResultsView, and then unchecks the box, all on the worker thread. With Control.CheckForIllegalCrossThreadCalls on, the first touch throws and the worker dies before anything is listed. The "not a combo" button in the other form file has the same shape and gets the same treatment.

I am wrapping the control changes in this.Invoke, not BeginInvoke. The filter must be checked and the sorter dropped before UpdateResultsView runs, and the box must be unchecked only after it returns. A synchronous Invoke keeps that order, and the comments' promise that the filter is on only for this run still holds. I could instead check the box on the UI thread before starting the thread. But the unchecking would still happen on the worker, so Invoke around both ends is more uniform. updating_results is still cleared on the worker after the whole update, so the button stays blocked until the thread finishes. Invoke would probably throw if the form's handle is gone when it closes mid-run. That case is not handled here. Whether UpdateResultsView marshals its own control writes still needs a look.

The web clients are the second part. The online storage check's failure path, the upload's two read-failure paths and the submit check's "Unattainable" path all return while their client is still alive. Each now disposes the client and sets it to null first. In the submit check I also return right after the disposal in the first branch, probably because code after the if/else would otherwise use submit_check_wc, which is null by then. At the end of the submit send, a failed send has already released submit_wc inside the invoked branch. So the final Dispose is guarded by a null check, and the field is still set to null.

For tests, I want the path click and the "not a combo" click run with the cross-thread check forced on. After each one, the expected rows must be listed and the filter box must be unchecked. The disposal paths are harder to reach from a test. For now I will judge them by reading the code.